The Rust+ companion client always connects through the Facepunch companion proxy socket address, with no way to point it elsewhere. Users who want to reach a different socket endpoint, such as a direct server or a test relay, need the base address to be configurable, defaulting to the current proxy.

Right now `CompanionRustClient.Address` builds the socket URL by concatenating a hard-coded Facepunch companion socket prefix with `serverId.ToString("D")`. Nothing on the client lets a caller change that prefix. So the only way to aim at another endpoint is to edit the string in the source. I'll move the prefix into a public field, `ServerBase`, next to the other tunables like `MapTimeoutMs` and `AutoReconnect`. It gets initialized to the same URL, so existing callers see no difference. `Address` keeps appending the hyphenated GUID form. I'm going with a field rather than a constructor parameter so I don't break the existing constructor signature.

A few edge cases need care. The base is used as a plain prefix, so callers must supply the trailing slash themselves, and the XML doc comment should say it's the part before the ID. `UseFacepunchProxy` still returns true unconditionally. It now reads misleadingly when someone overrides the base, and its callers need a look. A test should check that the default `Address` is unchanged, and that setting `ServerBase` changes `Address` to the new prefix plus the GUID.